The pinyin lookup helpers in WPFCtl.Simple keep static caches for full pinyin lists, first-letter strings and first-letter lists. These are shared by every caller, but the lookups and the cache-clearing routine touch them without coordination. When several threads look up or clear entries at once, the plain dictionaries can throw or return corrupted data. The lookups and the clearing of a string's cached entries need to behave correctly under concurrent use from any thread, with no change to the results they return.

Today `GetPinYinList`, `GetFirstPinYin` and `GetFirstPinYinList` each start with a bare `TryGetValue` on `_pinyinListDic`, `_pinyinFirstDic` or `_pinyinFirstListDic`. They return the cached value when one is found. The clearing method handles `_pinyinDic` inside a block that is probably already guarded. It then does an unguarded `ContainsKey` followed by `Remove` on the other three caches. A `Dictionary` is not safe for a read that overlaps a write. A remove running alongside another thread's lookup or insert can corrupt its internal buckets or throw. The check-then-remove pair is also not atomic.

I am locking on each dictionary instance itself, which matches the pattern the `_pinyinDic` handling seems to use. That keeps the change small and consistent, so switching the fields to `ConcurrentDictionary` is not needed. Each cache gets its own lock, and the `ContainsKey`/`Remove` pair sits inside a single lock so the two steps run as one. The lock covers only the lookup, not the pinyin computation after a cache miss. That keeps contention low. Two threads may then both compute the same value, which is harmless as long as the later insert tolerates an existing key. That still needs checking. The code that writes computed results back into these three caches also needs a look. If it does not already lock on the same dictionary object, guarding only reads and removals achieves nothing. A null `chineseStr` still throws from `TryGetValue`, as it does now.

A test should run the three getters and the clearing method on the same and different strings from many threads at once. It should assert that nothing throws and that every returned value matches what a single-threaded call gives.